Under Mono, saving leaves two loan screens in a wrong state. After a loan return receipt is saved, its instalment grid does not show the instalments it paid, and the form still reports unsaved changes. A new loan opened from the remaining-instalments list's Insert does not show the number the save assigned. It then fails to close, because an empty number fails validation on closing. Both should behave as they do on Windows. Tests are needed that pin down this behaviour so it does not regress.

Today the loan return test saves a receipt and checks only the stored totals, the remaining count and the bank code's remaining price. Nothing checks what the form shows afterwards. The post-save path reloads spLoanReturnDetails_Select. Under Mono, though, the paid-instalments list probably keeps the receipt's key from before the save, and the grid keeps the columns it had when first bound. Leaving the date box may also write its value back into the row. So I add two checks right after btnSave_Click. The first is that the xRow column of dataGridView1 reads 1 and 2. I look the column up by name and use its Index, because the grid may be rebound and positions should not be assumed. The second is that Navigator.ds.HasChanges() is false.

For frmLoan, AfterSave already calls Close when _State is 0 or 1. Under Mono the bound boxes do not pick up the number the save returned, so tbNo stays empty and the close is refused. The form fix refreshes bsLoan's bindings before closing. The new test opens frmLoan with _State = 1, the way the list's Insert does. It turns off ShowDialogOnEnter on cmxCode so no picker dialog blocks it, and drives the modal form from a Timer that is kept in the answering field. The tick picks a fresh borrower, sets price and count, and saves. It then records whether the form went invisible. If the form is still visible, it sets DialogResult to Cancel so the test cannot hang. That way a failure shows up as an assertion, not a stuck run.

After ShowDialog returns, the test asserts two things. tbNo must equal the xNo stored in tLoan for that borrower, and the form must have closed. Using a new borrower code keeps the lookup to a single loan row.